When a company is typed on a new card in the desktop main window, it is saved, but nothing confirms that it then shows up in the window's list with its name and IČO. Users expect the new company to appear there, so the desktop test should require it.

Today TheNavigationListsTheTasksAndACompanyTypedOnANewCardIsSaved starts the desktop through SpustenyDesktop and opens a new card on HlavniOkno. It then checks through SupervisorCore.GetSession that a Firma named "Beta a.s." has Ico "25596641", and that Program.Hlaseni is empty. It never looks at what the window itself shows afterwards. Listing probably depends on other code, such as a StringAgg criteria aggregate that has to be registered at startup. If that breaks, the list could fail or miss columns while the saved data still looks fine.

I'll widen the test rather than write a new one, and rename it to end in "AndListed". After the database check, it finds the DataGridView in the window with the existing Najdi helper. It then asserts that some row has cells whose FormattedValue equals both "Beta a.s." and "25596641". Matching on formatted values means the test doesn't depend on column order or names. The empty Hlaseni check stays last, so a failure raised while listing still fails the test.